Two problems show up around transfer items (HBPozycjePrzelewu). The routine that finds a matching row in a DataTable crashes with a NullReferenceException whenever one of the record's text key fields is null, even though a null key is supposed to match an empty or DBNull cell. Separately, fetching the items of a transfer by system, period and transfer number sends the transfer number to the database as an integer, although the NrPrzelewu column holds text. Null text keys should match as empty, and the lookup query should use the column's real type.

The row search walks `dt.Rows` and stops at the first row whose ten key columns all print the same as the fields of `x`. Its comment assumes a null nullable field prints as "" and so matches a DBNull cell, which also prints as "". That is true for `Nullable<T>`, where `ToString()` on a null value returns an empty string. It is not true for the string fields. `x.system`, `x.nrPrzelewu`, `x.dowodNr` and `x.zStrony` are reference-type strings, so calling `.ToString()` on a null one throws instead of giving "". Any record with one of those keys unset crashes the search rather than returning an index or -1.

I could wrap every field in a helper or switch to `Convert.ToString`, but the smallest fix that keeps the comment true is to compare the four string fields as `(field ?? "")` and leave the numeric fields as they are. The numeric ones (`okresO`, `rokFK`, `miesFK`, `nrPozycjiKs`, `nrDekretu`, `nrPozycjiRozr`) are value types or nullables, so their `ToString()` already behaves as the comment says. The short-circuit `&&` loop and the `i == dt.Rows.Count ? -1 : i` result stay as they are. One edge case remains: a non-null empty string and a null string now count as the same key. The comment already intends that, because both match a DBNull cell.

The second problem is in `DajPozycjeSystemNrPrzelewu`. The other code treats `nrPrzelewu` on the entity as a string, yet this query binds `@1` as `DbType.Int32` with size 4. Against a text column the server has to convert one side implicitly. Depending on the data, that probably either prevents index use on NrPrzelewu or fails outright on a value that cannot be converted. I want the parameter bound like `system`: the value as `nrPrzelewu.ToString()`, type `DbType.AnsiString`, and its length as the size. I am keeping the method's `int nrPrzelewu` signature so callers do not change. The `system` parameter and the `okresO` parameter, bound as `DbType.Int16` with size 2, stay as they are.

One thing I still need to check is how transfer numbers are actually stored. If NrPrzelewu values are zero-padded or formatted in some other way, an invariant `ToString()` of the int will not match them. The integer binding might have hidden that by converting the column side. `ToString()` also uses the current culture, although for a plain int that only matters for the minus sign. I should also look at how other queries in the file bind NrPrzelewu, so this one agrees with them.

A test should pin down that the row search returns the correct index when `x.system`, `x.nrPrzelewu`, `x.dowodNr` or `x.zStrony` is null and the matching cell is DBNull. It should also check that it returns -1, without throwing, when nothing matches, and that rows with non-null keys still match as before. For the query, a test should confirm that asking for a known system, period and transfer number returns exactly the items stored under that NrPrzelewu text.